When a new player finishes the first-run tutorial, nothing happens afterwards. The tutorial scene stays on screen, and the map and menu never load, so the player is stuck at the end of onboarding. Only players who skip the tutorial get to the map and menu today. Finishing the tutorial should close it and the loading scene, leave standalone tutorial mode, and open the map and menu the same way the returning-player path does, including marking the intro story as shown.

Today the scene flow service has one branch that opens the game. It sets story_showed_times to 1 if it is still 0, saves that to PlayerPrefs, and publishes LoadSceneCommand for "MapScene" and then "MenuScene". No other branch reaches that step. When the tutorial's state machine fires TS_FinishTutorial, nothing subscribes to it, so a first-run player never leaves TutorialScene. I will move that block unchanged into a private OpenMapAndMenu, call it from the existing branch, and subscribe to TS_FinishTutorial in the same setup that already handles the loading-progress events. The handler must also set TutorialService.StandaloneMode to false and unload "TutorialScene" and "LoadingScene". If StandaloneMode stays true, the service's handlers, which only pass events through while it is set, would keep acting on the map game. A second LoadSceneCommand pipeline for unloading is not worth it, so SceneManager.UnloadScene is enough here.

A test should run a new player through all nine stages and the login choice. It should then check that TutorialScene and LoadingScene are gone, MapScene and MenuScene are loaded, StandaloneMode is false, and story_showed_times is 1. Other things probably need a look too: whether LoadingScene is still loaded at that point, since unloading a scene that is not loaded may complain, and that TS_FinishTutorial is published exactly once.